Several game and ride tests make the rider jump with the same three lines each time: press Space, run ten frames, release Space. The repetition hides what each test is about and means the jump timing must be edited in several places. Tests should trigger a jump in one readable, shared way.

Right now the jump is written out by hand in each test. In GameTests, both the win test and the mission-evaluated-after-jump test press KeyCode.Space, call Engine.RunFrames(10), then release the key. RideTests repeats the same sequence twice more. The World test helper already gathers shared scenario steps, like FreeRide and Screen, so the jump belongs there as a static helper that keeps this exact press, ten frames, release order. That way none of the tests change behaviour. I prefer a named helper on World to a private method in each test class, because the sequence is shared across classes and RideTests needs it too.

Each call site keeps its own frame running before and after the jump, such as the 300 frames before AllJumps is checked and RideUntilGameOver(3000). The helper must not add frames of its own, or those later checks would shift. The existing asserts already pin down the behaviour: a single jump recorded, sc.Jump.IsJumping after three frames, and the landing z. If they still pass, the extraction is faithful.